The start-up routine's install-validation step no longer lines up with the `ChallengeResponse` type. The type name is ambiguous, and the result names it uses do not match the values the type defines. The program should build again, and the fallback branch should react to the result that actually signals a fallback.

Right now the start-up code refers to `ChallengeResponse.ChallengeResult` by a bare name. `BrinoTra.Types` is imported along with other namespaces, so the name probably resolves ambiguously or to the wrong type. The code also initialises `eInstall` to `NoChallenge` and compares the result of `IssueChallenge` against `IssueChallengeFailed`. Those member names probably do not exist on the enum in `BrinoTra.Types`. I am pinning the name with a using alias to `BrinoTra.Types.ChallengeResponse` rather than fully qualifying every use, which keeps the call sites readable.

Then I switch the initial value to `OK` and the branch test to `Fallback`, so the comparison uses the member the enum actually defines for that outcome. The loop structure and the call to `ValidInstall.Fallback()` stay as they are. I still need to check every other reference to these result names in the project. A test, or at minimum a clean build, should confirm that the `Fallback` result reaches the fallback call and that any other result ends the loop, as the comment describes.